The format converter window cannot find its own pictures when the app runs anywhere other than Windows. The background, the convert and info buttons, the hover and press images for the info and close buttons, and the per-format preview icons all fail to load. Because the close picture's click tries to load an image before closing, the close button does not close the window either. These images should load from the app's pic folder on every platform the app runs on, and everything should keep working on Windows as before.

Every image path in this form is built by appending a literal like "\pic\bak1.png" to Application.StartupPath. This happens in Load, in setpics (where icopath is "\pic\BFC\" and file names are appended to it), in the hover and leave handlers of PictureBox3, and in the hover, leave and click handlers of PictureBox7. On Windows the backslash is a directory separator, so this works. On a Unix-like runtime the backslash is an ordinary file-name character, so Image.FromFile gets a path that doesn't exist and throws. The form's load and the close button both fail that way. PictureBox7_Click sets its pressed image before calling Me.Close, so the exception means the form never closes.

The smallest fix is to use forward slashes in these literals. Windows file APIs accept "/" as a separator, and Unix uses it natively, so one spelling covers both. I also considered Path.Combine or Path.DirectorySeparatorChar, which would be the more formal route. But every call site here is a fixed relative path joined to StartupPath, and rewriting each into a Combine call, plus reworking icopath's trailing-separator concatenation in setpics, would add noise without changing behaviour. Keeping the existing concatenation shape also means setpics still works: icopath keeps its trailing separator, and the file names appended later need no change.

Edge cases: StartupPath itself comes from the runtime in native form, so a path may end up mixing "\" and "/" on Windows. That is accepted. The .Clone calls stay as they are, and so does the order of regaccessfortemp before the image loads. Other places in the project that build paths with backslashes, probably including mypicturefolder in regaccessfortemp and the save paths that begin with it, still need a look. They would hit the same problem, but they are outside these image loads.

Tests should pin down the two visible symptoms. First, picking a format in ComboBox1 (for example index 5) should change what PictureBox1 shows. Comparing a pixel before and after the selection proves that setpics actually found and loaded an icon under the BFC folder. Second, raising OnClick on PictureBox7 should leave the form disposed. That only happens if close_pressed.png loads without throwing, so it covers both the path and the close behaviour. Simply creating the loaded form also exercises the background, conversion, info and normal close images.